When the driver runs on .NET (not .NET Framework), the per-call item bag tied to the WCF context does not work. There is no service instance behind an operation, so there is nothing for the items to live on. State shared within a call needs a home that exists on .NET.

Today WcfInstanceContext implements IExtension<InstanceContext>. The Current property looks up OperationContext.Current.InstanceContext and hands it to FromInstanceContext, which reads the Extensions collection to find or add the bag. On .NET the WCF client has no service instance behind an operation, so the instance context is not a usable owner for the bag. I switch the extension's owner type to OperationContext and pass OperationContext.Current directly. It also carries an Extensions collection, so the lookup logic can stay as it is.

The change is almost entirely one of type. FromInstanceContext takes an OperationContext, and Attach and Detach change their signatures and stay empty. I keep the method name so callers don't break. The null guard on the context and on Extensions still returns null instead of throwing. The price is scope: the bag now lives as long as one operation, not the whole instance context. The class summary still describes the old lifetime and should probably be reworded, and any caller that passes an InstanceContext needs a look. A test should check that Current returns the same bag within one operation and null when there is no operation context.